On some maps the exit elevator disappears. When a floor piece's rolled footprint overlaps and the generator falls back to the first entry in list order that fits the bounds, a multi-tile floor piece at the head of the list can be laid over cells that already have a placed floor, such as the elevator's. The level then has no reachable exit. The fallback should only take a piece that leaves already-placed floors standing.

In the floor placement loop, the piece re-rolls while it runs past the width or length edge or while `checkCanPick` is false. After 100 tries, or at once on an overlap, it scans `piecesPrefabData` in list order. It takes the first entry that fits the bounds, sets `checkCanPick = true` and breaks, without checking that entry's own footprint. A 2×2 piece listed first can therefore cover placed cells, including the elevator's. I plan to have the fallback test each candidate's cells in `roomData.positionData` for `floorPiece.placed` and break only when none are placed. If no entry qualifies, `checkCanPick` can stay false. So the reserve loop that marks footprint cells also has to be guarded by `checkCanPick`, so that it does not stamp cells for a piece that cannot be picked. What happens after that for such a cell, and whether the outer while loop keeps rolling, still needs a look.

For the test, I'll insert a wide 2×2 floor with a large chance at index 0, seed `Random.InitState(7)`, load level 0, and assert that the elevator key exists and that an instanced Elevator piece is still present at that key.